The boss the hero fights spawns with whatever health its prefab carries. It ignores the fight it belongs to. A boss level's boss should start with the health that level lists for it. In arena modes, the opponent's boss should start with the health the bosses table gives for its level. A run without a boss needs no boss health. Right now the same anubis has identical health in an early level, a later level and a practice match against a higher-level opponent, so difficulty doesn't scale. The battle tests also need to start runs the way the game really does, so they can verify this.

The boss's health is never set after spawning. IngameController places the spawned boss at BossSpawnNode, stores it as BossInstance and then attaches the opponent's boosters, so the boss fights with its prefab's health. In the tests, StartRun goes around the game's own choice of boss completely. It takes a boss id, looks up the prefab with GameDatas.bosses.GetBossEntity and assigns it to GameInitializer.BossPrefab directly, so nothing about the level or the arena opponent is involved. A boss-health test written on that helper would measure whatever the helper picked, which is not what the game would have picked.

The health needs to come from the same place the boss does. For a normal run, that is the current level's boss data, whose 血量 field presumably holds the level's health. For an arena run, it is the current opponent's bossId and bossLevel looked up in the bosses table. A run with no boss gives 0. I want this to be one property on GameController next to OpponentBossCards, covering both cases, with IngameController assigning it to BossInstance.health right after spawning. I considered writing the health into the prefab or into the boss's own setup, but that would spread the arena-versus-level branching around. GameController already answers which boss is being fought and with which cards, so it should also answer how much health it has.

For the tests, StartRun should take a level string in difficulty-map-level form. It turns each part into a zero-based index and puts the result into pveHandler.SelectLevel. It then calls GameController.BeginGame so the game picks the boss itself, and afterwards restores the old SelectLevel so one test doesn't leak state into another. Going through BeginGame also means IsArenaRun and the arena opponent are honoured. The string needs System.Linq for the Select/ToArray split, which the file probably already imports but I should check. Every existing caller has to move over. Calls that passed "anubis" outside practice mode take "1-1-3", whose boss is anubis. Calls that passed null take "1-1-1", which has no boss. The practice-mode test that expects the arena flow now has to choose an opponent before LocalStart. That opponent is anubis at level 1, because in practice mode the boss comes from the opponent and not from the level.

Some edge cases matter here. An arena opponent may have a null or empty bossId, and that should give 0 rather than throw. CurrentLevelBoss may return null for a level with no boss. The practice case is the real check that the branch is right: if the test chooses an anubis opponent at level 3 but runs level "1-1-1", any non-zero boss health can only come from the opponent.

The new theory covers three cases. Boss mode at "1-1-3" expects 300. Boss mode at "2-1-3" expects 600, which shows the level's health wins over the opponent's. Practice mode at "1-1-1", with the level-3 anubis opponent, expects 200. Each case deals health minus one damage and asserts the boss is still alive, then deals one more and asserts it no longer is. That fixes the exact starting health without relying on any particular death status.

I still need to check that BeginGame outside an arena doesn't need server access in the test setup, and that the "1-1-3" runs used in the existing timing and position assertions still put the boss 20 ahead as before. The doc comment on StartRun should describe the new contract so later tests choose levels on purpose.